The filter form hardcodes its default indices for STD start, sort field and sort type in two places: when the user clears the filter, and when restoring saved values fails. These can drift from the defaults the filter settings define. Reset and fallback should always land on the same defaults as the settings, from one source.

Right now the clear path sets _stdStart to 2, _sortField to 2 and _sortType to 0. The restore path does the same thing in each catch block when applying a saved value throws. Those literals encode what "default" means, so the settings type and the form both hold that knowledge. If someone changes the default sort in the settings, a reset or a corrupt saved value in the form would still snap back to the old indices. The UI would then disagree with a freshly created settings object.

Since only this file changes, FilterSettings probably already exposes DefaultStd, DefaultSortField and DefaultSortType, which I should confirm. I'll read all three from there in both spots rather than adding local constants in the form, because that would just duplicate the values a second time. The values themselves still need checking against the combo boxes' item lists, so the indices stay in range. A test should pin that clearing the filter, and restoring from unusable saved data, both leave the three selectors at the settings' default indices.